Starting a run acts on slots that preparation skipped. In eRegister mode and in the MagFlux zero-flow run, any slot flagged for pre-adjustment is started, even with no serial number or a "-" placeholder. The zero-flow run always sizes its results for 10 slots, whatever the setup holds. When starting the measurement throws, the batch is never released and the host still sees the action as done. Reading the slot configuration also leaves the file open. Runs should use the same slots as preparation, report failures as errors, and always release what they used.

Today the start action has two branches. In eRegister mode it walks TestsetuptContainer.meterTestSettings and calls wrappedControl.EnableMeter for every non-null entry with PreAdjustment set. The existing comment says this happens "without the serial-number filter", so slots that preparation left out because they have no real serial can be switched on here. The MagFlux branch builds a Task that sets up a MagFluxMeter for each PreAdjustment entry of type MagFlux. It calls batch.MetersStartMeasurement, replaces meterTestResults with a fixed array of 10, and reads results. The per-meter setup and the result reading sit inside their own try/catch blocks. MetersStartMeasurement and the lines between those blocks do not. batch.Dispose is the last statement of the task body, and the continuation always sets pollingAction to IsDone.

So there are three separate faults. First, the slot filter in the start step differs from preparation. A slot with an empty SerialNr or the "-" placeholder gets enabled or set up even though nothing real is behind it. Second, the results array is hard-coded to 10. That does not match the number of settings entries in the container, and its size should follow the setup. Third, an exception outside the inner catches faults the task. batch.Dispose is then skipped, and the host still sees IsDone, so the failure does not show.

For the filter I add the same condition to both places: not null or empty, and not "-". The alternative is to drop those entries from meterTestSettings earlier. I prefer not to, because other code probably depends on the list keeping one entry per slot. For the array I size it by count, which is already computed from meterTestSettings. I am not changing how results are indexed by Slot. A Slot outside the array's range still throws into the inner catch and only shows a message box. I update the comment to say so plainly. For cleanup I wrap the whole task body in try/finally so batch.Dispose always runs. In the continuation I check r.IsFaulted and choose IsOnError or IsDone. Catching everything inside the task would also release the batch, but the fault would then be lost. Letting it propagate keeps the host's error state meaningful.

While here, the slot configuration loader reads the file with a StreamReader that is never disposed, so the file stays locked until finalization. File.ReadAllText does the same read and closes the handle, and the JSON parsing stays as it is.

Other parts change along with this. The batch's start continuation should not overwrite a stop that was requested while the meters were still starting. PrepareBatch should release the previous batch before creating a new one. GenesisMeter preparation should get the skip-preparation flag. The null checks around TestsetuptContainer in this method still need a look, since the foreach and Count() assume it is present.

Tests should check several things. An entry with SerialNr "-" or empty is never passed to EnableMeter in eRegister mode. A MagFlux entry with such a serial is not set up. The results array length equals the number of settings entries. If MetersStartMeasurement throws, the batch is disposed and pollingAction ends as IsOnError, while a normal run ends as IsDone. Finally, after the slot configuration is loaded, the file can be rewritten or deleted.